On the raw-material movement screen (FrmAmp01), several controls do nothing when used. The button for adding a material that isn't on the production order's list never opens its panel. The Cancel buttons on the add-material and lot-return panels don't close them. The product search button and pressing Enter in the material code box do nothing. The message bubble never clears. Ticking the planning checkbox doesn't refresh the orders offered. The lot-return panel can't be dragged aside. Users need these to work so they can complete movements without reopening the screen.

The form already has the add-material panel, the lot-return panel, the product search button, the code box, the message picture and the planning checkbox. Nothing responds to their clicks, keys or focus changes, so they are dead. The helpers they need seem to exist already. limpiaMp clears the add-material fields. txtCodMp_LostFocus looks up a typed code and its stock. llenarTablas rebuilds dtOrdProd. ICLSLlenacontrol.Mensaje drives the LblInfo/picMsg message. The fields dragging, posicionX and posicionY are probably declared at form level, but I need to confirm that before relying on them. So the work is mostly wiring, not new logic.

For the add button, I clear the panel with limpiaMp(True) first, so leftovers from a previous material never show, then make PnlAgregaMp visible and bring it to the front. Its cancel hides the panel and clears it again. The lot-return cancel only hides pnlDevLotes. FrmApt01 closes its floating panels through ventana(False, panel), which probably also gives the rest of the form back. Here the add panel is opened by plain visibility, so closing it the same way keeps open and close symmetric. I still need to check whether this form has an equivalent helper, or disables other controls while a panel is up. If it does, the cancels have to undo that.

The search button follows the F3 pattern used elsewhere. It fills OdbConnection's GCampo1–3, Gtabla and GCondicion according to sTipoSistema. For "AdminPAQ" that means the Mgw10005 columns filtered on CSTATUSP01 = 1. Otherwise it means admProductos filtered on CSTATUSPRODUCTO = 1. Both exclude '(Ninguno)'. The condition ends in a dangling "AND ", which I assume BuscaF3 completes; I should verify that in IClsConfiguraControl. When FrmGen002_Busquedas.GCodigo comes back non-empty, I put it in txtCodMp and call txtCodMp_LostFocus. That way the stock and description load exactly as when the code is typed, instead of duplicating the lookup. An empty result, meaning the search was cancelled, leaves the box untouched. Enter in txtCodMp routes through the same lost-focus routine for the same reason.

The planning checkbox changes which tracking states llenarTablas selects. After it changes I rebuild CmbOrdPro from the first column of dtOrdProd, trimmed. If sIdConcep is still empty, no concept has been chosen and llenarTablas has nothing to filter by, so I leave early. Clearing the combo drops any current selection. That is acceptable, because an order chosen under the other filter may no longer apply. Still, anything that depends on the selected order should tolerate the empty state. The message picture clears itself on losing focus by calling Mensaje with an empty text and 0.

Dragging pnlDevLotes is standard. Mouse down records the offset and sets dragging. Mouse move shifts Location by the delta while dragging. Mouse up stops it. Me.Refresh on each move avoids redraw trails. The panel can be dragged partly off the form; I accept that, as with similar panels.

Tests should check the following. The add panel opens empty, even after a material was half-entered and cancelled. Each cancel hides its panel. A search picks a product under both system types and fills its stock. A cancelled search changes nothing. Enter in the code box behaves like leaving it. Toggling the checkbox with no concept does nothing. With a concept chosen, toggling it repopulates CmbOrdPro with the other set of orders. Dragging moves the lot panel and stops on release.